The text driver that reads commands from standard input cannot reach some buttons. When several buttons on screen share a name and also share a parent of the same name, the screen listing prints the same PARENT/NAME for each of them, and clicking that path always hits the first one. A user scripting the program has no way to press the second or third. Each button in the listing should get a label that tells it apart from the others, and typing that label should click that button. Scripts that use NAME or PARENT/NAME today should keep working as they do now.

Today FindOnScreen splits the path at its last slash. It collects every on-screen object whose name matches and, if a parent part was given, whose ancestors include an object of that name. It then returns the first that passes the `fits` predicate, or failing that the first match of any kind. The listing code at the bottom qualifies a button with its parent's name only when another on-screen button has the same name. Neither step can go any finer. Two buttons under two parents that are both called, say, "Row" come out as the same "Row/Delete", and a lookup for that path always lands on the first of them in AllGameObjects order.

I want to add an index suffix, NAME#N or PARENT/NAME#N, counted from 1. I could make the parent qualifier walk further up the hierarchy until the path is unique. That needs a new path syntax with several segments, and it can still fail when whole subtrees are copies of each other. A position among the matches always works and is easy to type. To keep the listing and the lookup in agreement, I will move the matching into a helper, Named, that returns the matches in listing order. FindOnScreen and the listing code will both call it.

FindOnScreen looks for the last '#'. If the '#' is not the first character and the text after it parses as an int, it filters Named(prefix) through `fits` and takes ElementAtOrDefault(n - 1). A number of 0 or below, or one past the end, then gives null rather than an exception. I leave out the fallback to any match in this case, because an explicit index that misses should miss, not quietly click something else. If the name starts with '#', or the suffix is not a number, the whole string is treated as a plain name, so an object actually named "Foo#bar" still resolves.

In the listing, I compute the path as before. Then I take Named(path).Where(IsButton) and append #index only when more than one button matches. Because the lookup counts with `fits`, and the click command probably passes something like IsButton, the index printed and the index resolved should count over the same set. That is worth checking at the call sites. Named matches any ancestor with the parent's name, not only the direct parent. So the group for a parent-qualified path can include buttons whose direct parent has a different name, and the printed index still agrees with the lookup because both use Named. The header comment at the top of the file needs the new form added.

A test should build a scene with two or more identically named buttons under identically named parents. It should check that the listing shows Row/Delete#1 and Row/Delete#2, and that clicking each one fires the right button. It should also check that unique names still print with no suffix, that plain Row/Delete still clicks the first, and that an index out of range finds nothing.